On the invoice view report (pfatnotaview), for a branch whose discount flag (destTxVA) is 1, the item lines show each item's value with its discount added back, but the products total in the totals block still prints the stored product total. For an invoice with one 140.00 item carrying a 10.00 discount, the item shows 150.00 while the products total shows 140.00. The products total should also show 150.00, so the printed invoice agrees with itself and users are not confused by totals that don't add up.

Today the report copies the stored product total A1257fnttpro into AV50fnttpro. When AV174DescontoItem is 1, it adds A6203fnVrDescto to that copy, which mirrors the per-item add-back. The comment already admits the gap: the totals block draws A1257fnttpro, the raw stored value, at the products-total position (628 to 745, Gx_line+52). So the adjusted variable is computed and then thrown away. The fix is to draw AV50fnttpro there and update the comment to say that the totals block now prints the adjusted value.

I could instead add the discount inline at the draw call, but that would repeat the condition the code already checks. Using the variable keeps one source of truth. When the flag is not 1, AV50fnttpro is just the stored total, so nothing changes for other branches. The invoice total line still prints A1258fnttnf, and I leave it alone because the net invoice total should stay net. Other reports or views that print the product total may have the same mismatch. I haven't checked them, and that is probably worth a look.

The test should set up a branch with destTxVA = 1 and one invoice. Its stored fnttpro is 140 and fnVrDescto is 10, with one item of 140 that has an item discount of 10. The test runs pfatnotaview and reads the report text file. It asserts that a text drawn at x 628 to 745 contains "150.00". The y coordinate depends on Gx_line, so the pattern allows any number there.